The property editor test for the form icon writes its PNG to one fixed name in the temporary folder. It can clash with other runs or with leftover files. It should use a fresh, unique temporary path each time, and that file should be removed once the test ends.

Right now PropertyEditorTests builds "alveria-icon-test.png" under Path.GetTempPath() and saves a 16×16 bitmap there. With a fixed name, a run that overlaps another, or a file left from an earlier run, can interfere, and the file stays on disk. ProjectTests already had the pattern I want: GUID-based names in the temp folder, tracked in a list and deleted on Dispose. ComponentTests needs the same thing for its saved projects, so I am moving that pattern into an abstract TempFiles base class. Temp takes an extension parameter that defaults to ".alveria".

PropertyEditorTests will derive from TempFiles and ask for Temp(".png"). xUnit disposes the instance after each test, so the file goes away without an explicit delete. The existing try block after the save probably still cleans up in its own way, and that needs a look so the two don't collide. File.Delete does not throw when the file is already missing, so a double delete is harmless. The test should still show that the icon loads from the saved file.